Converting a server call point (both the async path and the path that deletes the old point first) crashes with a null reference when the existing call point has no operation instance reference set. Such incomplete call points can exist in a model. The conversion should still succeed and produce a new call point that simply has no operation or port. It should not abort with an exception.

In both conversion paths I read the operation and port through `element.OperationIref.Value.TargetRequiredOperationRef.Value` and `element.OperationIref.Value.ContextRPortRef.Value`. When the source call point's `OperationIref` has no value, `Value` is null and the member access throws. In the first path that happens after `OperationIref.SetNew` on the new point, partway through building it. In the second path it happens before the delete, when the operation, port and timeout are captured into locals. The timeout read via `element.Timeout.Value` has no such intermediate object and is fine.

The smallest fix is null-conditional access on `OperationIref.Value`. Operation and port then come out as null when the reference is missing. I would rather carry the incomplete state over than skip the conversion, because the user asked for the conversion and the new point can be fixed up afterwards. I still need to confirm that `Set` on `TargetRequiredOperationRef` and `ContextRPortRef` accepts null and leaves the reference empty rather than throwing. A case where `OperationIref` is set but its inner refs are unset should already behave the same, since `.Value` on those simply yields null. Tests should convert call points without an operation reference in both paths and check that the result exists with empty operation and port and the copied timeout.